The test classes for the point-collection screen, the utilities and the point tools each carry their own copy of the same support code. Each has its own way of waiting for the UI, firing control events by reflection and running SQL against the test base. Each also starts a local SMTP server, builds a company certificate, and restores config.ini and the program folder afterwards. The copies have already drifted: different waits, different window closing, recursive versus flat file cleanup. I want the point-collection tests to use one shared, consistent set of helpers, so a fix made in one place reaches every suite.

Today ColetaDePontoTests builds all its scaffolding privately. It snapshots config.ini and the files directly in the program folder. In Dispose it closes the RecepcaoBiometrica screen if it is still alive, then any open FrmMensagens, then the main form. It writes config.ini back, deletes new top-level files under App_Path, and clears the MySqlConnection pools. It also has its own Espera polling every 50 ms and its own Executa that opens a connection to base. Starting an aiosmtpd process, reading the Maildir, and generating a self-signed certificate through Mono.Security into the CurrentUser store are local code too. The same pieces, slightly different, sit in UtilitariosTests and FerramentasDoPontoTests, which is the real problem: three places to keep correct.

The new Apoio module already holds Principal, FechaJanelas, GuardaPasta, Espera and Dispara. The header comment says it also covers the test base, the SMTP server, the certificate and the PDF printer. Anything it needs undone goes into the test's limpezas list. So this class should stop defining those helpers and call the module. That means ServidorSmtp(limpezas), CertificadoDaEmpresa(limpezas), Executa(base, ...) and a shared way to collect newly printed PDFs. I keep the test-specific parts here: Digitar, the fingerprint sample file and its template formats, Funcionario and Marcacoes. The import list then shrinks to what remains, without Sockets, X509Certificates or MySqlConnector.

I could move only the trivial helpers and leave SMTP and the certificate local. But those are exactly the pieces most likely to break with the environment, so they gain most from living once. Taking limpezas as a parameter keeps each test in charge of its own teardown order, and the module stays stateless. Dispara is generic: it looks up the On-event method on the control's runtime type, matched to the argument type. So the hand-written OnKeyPress and OnKeyDown reflection calls become Dispara on the text box and the form. The NotifyIcon click stays as explicit reflection, since a NotifyIcon is not a Control.

Some behavior moves along with the code, and I need to be sure it is acceptable. FechaJanelas closes every open form except the main one, then the main one. That covers the biometric screen and FrmMensagens, and anything else this suite opens. A form already closed is simply not in OpenForms, so the old IsDisposed check is no longer needed. GuardaPasta scans the folder recursively rather than top level only. I pass a filter that keeps deletion to paths starting with App_Path(), as before. config.ini is restored before deletion, and if it existed beforehand it is in the snapshot, so it is not removed. Espera now polls every 20 ms; that only shortens waits. CertificadoDaEmpresa no longer takes the CNPJ, so I should check that the shared version's subject still matches what the signed-receipt test expects.

The constructor still deletes config.ini so every test begins from default options. It can no longer reuse a field, so it computes App_Path() & "config.ini" inline. Dispose keeps resetting FINGERPRINT_SAMPLE, ModoOffline and ConexaoClienteCrypt around the shared calls. The restore action runs last in the Finally, so pools are cleared after all cleanups.

No new tests are needed: the existing suite is the check. Every fact here should pass unchanged, above all the e-mail and signed-receipt test and the bulk e-mail test, which depend on the moved SMTP and certificate code. Afterwards the program folder, the certificate store and the PDF folder should be left as they were found. The other two suites, switching to the same module, should keep passing alongside.